When a new loan is created from the loan form, its node in the loan tree doesn't get the loan icon the other loan nodes use. It is keyed to image "1". New loans should look the same as loaded loans in the tree.

Right now, when a new loan is saved, LoanForm adds a node to oF_LnM.TV_Loan keyed by the new iIdLoan and passes "1" as the image key. It then sets the Tag, ticks the node and gives it the selected colour. The tree's ImageList is oIcon.ImageList_ln. The loan select form's loader and its select handler are moving to "icon_loan.ico" in the same change. Once they do, "1" probably doesn't match the key of the loan image, so the new node would show a different image from its neighbours.

The fix is to pass "icon_loan.ico" here too, so every place that adds a loan node uses the same key. The key, Tag, check and colour handling stay the same. I'll update the comment as well, since it still mentions image key "1". A test should add a loan and check that the new node's ImageKey equals "icon_loan.ico", the same as a loaded loan's.